A SQLite store saved under a dotted version such as "v6.1" can't be upgraded. When a migration from "v6.1" to "v7" is configured, the existing data isn't carried over and the new store comes up empty. Stores with two-part versions should upgrade with their data intact.

Today VersionForDatabase splits the file name on '.' before splitting on '-'. For a file named from "v6.1" it cuts at the first dot and returns "v6", not "v6.1". So the existing version never matches the migration's from-version, the migration isn't found, and the old data is left behind. The fix is to drop only the extension with Path.GetFileNameWithoutExtension and then take the text after the first '-'. Names like "Store-3.db" still give "3", and "Store-3.1.db" now gives "3.1". Store names that themselves contain '-' will still break, since I split on the first one, but that is out of scope here.

The test creates a store at "v6.1" in its own directory and saves a product. It then opens the store at "v7" with a no-op migration from "v6.1", and checks that the product is fetched. I should also check that the no-op lambda returns true through PerformMigration, probably via the Action overload, because a false result will now throw a MigrationException rather than silently skipping the rename.